The test files repeat the same menu-click logic: one test class has its own private helper for clicking a menu item, and the zoom test spells out the lookup-and-click inline. There should be one shared way for UI tests to click a form's menu item, so tests read alike and can't drift apart.

The zoom test finds a menu item by field name and calls PerformClick on it directly, once for "menuItem7" and once for "menuItem8". Another test class has a private static Click(form, menuItem) that does exactly this, but being private it can't be reused. I'm moving that helper next to the other shared helpers in this class, such as Field and Png, and making it internal static so every test in the assembly can call it. I'm choosing internal over public because the helper only matters within the test project.

The other class then drops its private copy. Its call sites probably stay unchanged, but whether Click resolves there without qualification still needs a look. The zoom test switches to the helper. Its behavior stays the same: it still waits for the image to change, checks that ZoomFactor goes to 0.5 and back to 1.0, and checks that the PNG bytes match the original. No new test is needed, since the existing ones cover the helper.